The config parameters handed to component creators still call the Luminus command runner by an older, unclear name. Every creator that reads the runner, including the synchronizer and leaderboards creators, needs to use the Luminus name so the code names the instance it belongs to.

Today the synchronizer creator builds a PolicyBasedSynchronizer and reads the runner from parameters.DradatiaProcessorRunner twice. It passes the runner straight in as the Luminus runner. It also wraps the runner in a new ConfigParameters with the dispatcher when it resolves SynchronizerProcessorKey from the container. Since ConfigParameters now exposes the runner as LuminusProcessorRunner, with a matching constructor argument, the old property name no longer exists. Both uses here have to move to the new name or the creator stops compiling. The ConfigParameters constructor still takes the dispatcher and the runner in that order, so the call only changes its property access.

The leaderboards creator needs the same rename, and other readers of the old property probably do too, which still needs a look. I am keeping behaviour the same: the same runner instance goes to the synchronizer and to its processor's parameters. A test should set up Luminus through DefaultConfig and check that the synchronizer and leaderboards are created with a non-null runner.